When any of the API response setup service's database functions fails with an exception that has no inner exception, the error handler itself crashes with a NullReferenceException. That exception hides the real error, and nothing useful is written to the log. This affects the display, insert, delete and update functions. Each one should always log the underlying error, using the inner exception when there is one and the exception itself when there is not, and then rethrow as it does today. That way, failures can be diagnosed from the logs.

Every catch block in this service builds its log message by concatenating the function name with Ex.InnerException.ToString(). The comment in DB_Display_APIResponseSetup already says what that does. When the caught exception has no inner exception, InnerException is null and the ToString call throws a NullReferenceException inside the catch block. The logger never runs, the throw new Exception(Ex.Message) after it is never reached, and the caller gets a NullReferenceException from the handler instead of the real error. The same pattern appears in DB_Display_APIResponseSetup, DB_Display_Product_Class, DB_Display_Template_Class, DB_Display_Scheme_Class, DB__Insert_Into_APIResponseSetup, DB_Delete_From_API_Response_Setup and DB_Update_From_API_Response_Setup.

The fix that fits each line is to log (Ex.InnerException ?? Ex).ToString(). When an inner exception exists, the log text stays exactly as it is now. When there is none, it falls back to the exception that was actually caught. I considered logging Ex.ToString() in every case. That would change the logs for the case that works today, and ToString on an outer exception already includes the inner one, so the output would get longer for no real gain. A shared helper for building the message is another option, but each handler is a single line, and the null-coalescing expression is short enough to use inline without adding a new member. I'm also rewriting the comment in DB_Display_APIResponseSetup so it describes the new behaviour instead of the bug.

I am deliberately leaving the rest of each handler alone. The rethrow still passes along only Ex.Message, which drops the original exception type and stack trace, as the existing comment notes. Changing that would change what callers receive, and that is a separate decision from making logging reliable. The same applies to the insert, delete and update handlers, which call oConn.RollBackTransaction(true) before logging. The comment in the insert handler points out that oConn may still be null if the failure happened before it was assigned. In that case the rollback throws before my logging line runs, so this fix does not cover that path. It probably deserves its own follow-up.

Beyond those seven catch blocks, nothing in this file needs to change. Other services in the project probably use the same Ex.InnerException.ToString() idiom and should be checked separately, but I am not changing them here.

A test should cover two situations for at least one display function and one write function. First, force the data access to throw a plain exception with no inner exception, then assert that the logger receives a message starting with the function name, such as "Error in function 'DB_Display_APIResponseSetup' ", and that the caller gets an Exception whose message matches the original, not a NullReferenceException. Second, throw an exception that wraps an inner one, and assert that the logged text is still the inner exception's ToString, so the existing logging behaviour is preserved.